The test harness for the contact/address screen can only click dialog buttons. Tests need more: read the lines in the message area, type into a bound box so the value reaches the data, and pick a phone-type radio button by its label. Without this, the contact and validation behaviour cannot be covered by tests.

The Screen test helper can start dialog timers and click a dialog button by its text. It finds the button through AllControls and strips the "&" from each button's text. It has no way to read what the presenter writes to Shell.lstMessages. It also cannot drive input the way a user does. Setting a TextBox's Text alone does not update the bound family data, because the Text binding only writes back when the box is left. So I am adding a Messages property that returns the list items as strings. I am adding a shared Type helper that sets Text and then calls WriteValue on the "Text" binding, which mimics typing and leaving the box.

For the phone-type groups I am adding Choice. It searches an owner's controls for the RadioButton with a given text, so a test can PerformClick on "Landline" or "Cell/Mobile". Type assumes the box has a Text binding; if it has none, the DataBindings lookup probably fails, and that is acceptable in a test. Tests should pin down a few things. Bad phone and e-mail entries should show their messages, and correct entries should clear them. The typed value should land in HomePhoneNumber. Choosing a phone type should set the type flags and the text checkbox state.